The bonus countdown drifts. Its end time is kept in PlayerPrefs as a float of epoch seconds, which is only good to about two minutes, so a fresh timer can show the wrong time. The seconds field also shows an unfloored value. The game tests should catch this: right after start the timer should read just under two hours. They should also confirm that the reels visibly scroll while spinning, not just that a spin pays out.

Today `timer` writes `futurebonustimer` with `PlayerPrefs.SetFloat` and reads it back with `GetFloat`. Epoch seconds do not fit in a float's precision, so the saved end time lands up to a couple of minutes off. The display also passes the raw remaining seconds into `LeadingZero` without flooring them. I am storing the value as an invariant-culture "R" string and parsing it as a double, and flooring the seconds. A text value is chosen over splitting the value across two keys or an int offset because it keeps one key and full precision. This means every test that forces the timer by calling `SetFloat("futurebonustimer", 1f)` must change to `SetString("futurebonustimer", "1")`. Otherwise the new `GetString` finds a float under the key and parsing fails. Here that is the bonus-timer test, and BonusGameTests has the same call.

For tests, I restart a session and assert that `bonustimer` starts with "01:59:5". With the 120-minute default, that pins both the precision and the floored seconds. The spin test currently clicks and waits 60 seconds, so it says nothing about the animation. I sample each of the five reels' `spinblur` localPosition.y at 0.3 s and again 0.3 s later, and assert that every one has moved. Then I wait out the spin and keep the existing balance check.